When deleting a registry key fails, the code catches an exception named LicenseException. That name has nothing to do with licensing. It hides what the exception means, and it misleads anyone reading the delete handlers. The exception type should say plainly that the registry refused to delete a key.

Both key-delete paths wrap the deletion in a try block. The first calls FolderTree.Refresh, and both record a KeyDeletedChange in history. Each catches LicenseException. On failure, each closes the parent key (parentKey in one place, CurrentEntry.Parent in the other) and shows "Delete key failed". The exception class is an empty subclass of Exception with no message or data, and its name says nothing about the failure it reports. I am renaming the class to KeyDeleteException and writing a doc comment saying it is thrown when the registry refuses to delete a key. I keep the class itself rather than switching to a general exception type, because the handlers must not swallow unrelated errors.

Only the type name in the catch clauses changes. The cleanup and the message stay as they are. Wherever the exception is thrown, probably in the registry wrapper, the code needs the new name too, and I should search the project for any other references. A test should make a key deletion fail and check that the parent key is closed and the "Delete key failed" message appears.